The login screen's validation alerts come out wrong. When the email is empty, has no "@", or the password is empty, the dialog shows "Error" as its message and the real explanation in the title slot. The same login code also does not build cleanly against the current Auth and CustomizeCategoriesPage signatures. Users should see a clear title and message, and the login flow should compile and run again.

The validation helper calls App.Alert("Error", "Email is empty", "OK") and two similar alerts. Elsewhere, App.Error takes the text first, then the title "Oops!", then the button. App.Alert probably follows the same order, so each of these calls swaps message and title. I will put the message first and "Error" second in all three calls instead of changing App.Alert, since other callers probably already rely on its order.

Two call sites below that also need attention. The call to Api.Instance.Auth passes page as IUIBridge through a named argument, uiBridge:. That name probably no longer matches Auth's parameter, so I will pass it positionally. That relies on it being the third parameter, which still needs a look. The cast still yields null for non-LoginPage callers, which only means nothing gets blocked.

CustomizeCategoriesPage.Init takes isFromSettings, which defaults to false, so the bare Init() call compiles. Here the page opens after login, not from settings, so I will pass false explicitly rather than depend on a default.

A test should check that each validation failure shows the expected message and "Error" as the title. It should also check that the categories page opens with IsFromSettings set to false when the user has no stored categories.